The event types and dispatcher still live under the game-specific elrevia events namespace as ElreviaEventType. They should move to a shared slingo events namespace, so the event layer is no longer tied to one game. Every subscriber, including InputBlockerAnimator, must keep working afterwards.

InputBlockerAnimator imports com.pellano.elrevia.events. In OnEnable it subscribes OnGameComplete to ElreviaEventType.GAME_COMPLETE through EventDispatcher, and in OnDisable it removes that subscription. The events namespace and its event-type enum are being renamed to com.pellano.slingo.events and SlingoEventType. Until that happens, this file and every other subscriber keep compiling against the old names. One option is a type alias or a leftover forwarding enum under the old name, but that would leave two names for the same thing. I'd rather update each reference directly.

The game-specific namespaces for data, player, states, utility and signals stay as they are. Only the events import and the enum name change. GAME_COMPLETE and the other members keep their names, so behaviour should not change. I still need to check that every other file referencing ElreviaEventType is updated too, including states, popups, controllers and the state machine. A compile plus a quick check that the game-complete event still triggers OnGameComplete should be enough to test it.